When someone asks for a link to the home (parent) folder but leaves its text empty, or picks a custom HTML home link without giving the index page HTML, the program warns and asks "Proceed anyway?". These checks should understand the view's answer, from the real window or a test view. Cancel must stop the gallery run and OK must let it continue.

Today both home-link checks call `_view.ShowDialog(...)` and compare the result against `MessageResult.OK`. The view contract now answers with `GalleryCreator.DialogResult`. The WinForms form `frmGallery` maps the Windows message box result to `GalleryCreator.DialogResult.OK` or `Cancel`, and a test view can return either directly. So the comparison has to use `DialogResult.OK`. The logic stays as it is: any answer other than OK makes the check return false. The tab selection and focus calls before the prompt also stay.

I compare against the plain `DialogResult` name. If this file ever imports System.Windows.Forms, that name would still mean GalleryCreator.DialogResult, because the file's own namespace is searched before its usings, as in frmGallery, and I'd not need to qualify it. The usings still need a look. Other places that still use `MessageResult` probably need the same switch. A test should set an empty `LinkHomeText` and have the view answer Cancel. It should then check that exactly one message containing "Proceed anyway?" was shown and that no index.html is written. With OK, the test should check that the run goes on. The custom-HTML prompt should get the same two checks.